BattleTests add units to the shared unit table, and those units stay there after each test ends. An army's research lists every unit in the table, so later tests see these extra units and can fail. Each test should leave the unit table as it found it.

Today the BattleTests constructor creates the attacker and defender CharacterContainer objects and calls AIObject.reset, but nothing undoes what a test does to global state. The unit table held by the DBCManager singleton is shared, and tests insert their own units into it. Research reads every unit of that table, so leftovers leak into whatever runs next and make results depend on test order.

xUnit builds a fresh instance for each test and calls Dispose when the test finishes, so I'll have the class implement System.IDisposable. Dispose drops the "Unit" entry from mDBCHash and reloads the table from "Config/public/World/unit". Rebuilding from config is simpler than recording which rows each test adds and deleting them. I still need to check that load puts the entry back properly once the key is gone and does not bail out on a missing key. A test worth adding adds a unit, disposes, and checks that the unit is no longer in the table.